The encrypt and decrypt routines both write the key bytes into a shared `chave` variable instead of keeping them to the call. Concurrent or interleaved calls could then use each other's key. Each call should build and use its own key.

Both routines take the first 8 characters of `chaveCriptografia`, turn them into UTF-8 bytes and assign the result to `chave`. They then hand `chave` with `iv` to `des.CreateEncryptor` or `des.CreateDecryptor`. `chave` is not declared inside either routine, so it is probably a member shared across calls. If the class is used from more than one thread, one call can overwrite the key another is about to use. The value only matters within a single call anyway, so I declare `byte[] chave` locally in each routine. I don't want to lock around a shared field, which would serialize every call for no benefit.

I still need to check where the old `chave` is declared. Once both routines use locals, that member would shadow nothing useful. I'll remove it if nothing else reads it, and I'll confirm that first. `iv`, `des` and the key derivation itself stay as they are. A test should round-trip a value through encrypt then decrypt, including runs on parallel threads, and check that each result matches its input.